A host program that only loads the configuration and the Pokédex cannot rely on team members, registry entries or their cards working. Abilities and the experience table stay unloaded until something else loads them by hand. Loading the Pokédex should leave everything those objects read ready to use, so callers and tests stop having to load these pieces themselves.

Today Pokédex.Cargar loads the Movedex and the Objetodex first, if they aren't loaded yet, because the Pokémon read their moves when they are created and their evolutions name items. Abilities (Habilidad) and the experience table (Experiencia) are left out. The team records and their cards do read both, so every caller has to remember to load them. The test fixtures show this: Ficha, DatosJuego and Equipos each load Habilidad or call CargarTablaExperiencia themselves. A fresh host that loads only the configuration and the Pokédex probably fails.

I'll follow the same pattern inside Cargar: guard each load with its Cargado flag so it is not repeated, and do it before the species are built. Then the fixtures can drop their own loading calls. A test should run in a new AppDomain that calls only CargarConfiguración and Pokédex.Cargar, then builds a member and its registry entry without errors.